The test helpers are duplicated. The reference-data tests carry their own private copy of the code that sends a command to the plugin and the code that adds a box and checks the reply. Other test classes do the same job their own way. I want the reference-data tests to use the same shared path as the rest of the suite, so fixes land in one place.

Today `ReferenceDataTests.Call` does several things itself. It makes the current thread Rhino's UI thread and creates a document if `RhinoDoc.ActiveDoc` is null. It builds a request with `command` and `params` and passes it to `CommandHandler.Handle` with the source "mcp_socket". Then it parses the reply. `AddBox` asserts `success` and reads `result.id` by hand. Elsewhere in this round, `PythonStub` is being folded into `StandInServer`, and I want the same one-copy rule for command calls. So I'll make `Call` and `AddBox` one-line forwards to `Tools.Call` and `Tools.Id`. I'll keep them as thin private wrappers rather than inline every call site, so the test body stays readable.

`Tools.Call` takes the params as a string, so I serialise the JObject, or an empty one when none is given. I still need to confirm that it does the UI-thread and active-document setup and uses the same source tag. I also need to confirm that `Tools.Id` asserts success and includes the reply text on failure, as the old assertion did. The existing building-codes test passing unchanged is the check.